The options trader panel still reaches instrument helpers through `InstrumentFormatter`. That class's instrument responsibilities are being folded into `CachedInstrument`, and other panels are moving the same way. This panel should use `CachedInstrument` too. It should still pick the first lookup result, save the selected symbol as a hidden setting and restore it, with saved layouts loading exactly as before.

Today the panel touches `InstrumentFormatter` in three places. After `LookupPopup.SelectIndex(0)` it casts `SelectedInstrument` with `as InstrumentFormatter` and, if the result is non-null, hands it to `optionTrader.SetInstrument`. When building properties it writes the hidden "MDTopPanel.symbolsLookup.SelectedItems" item with `InstrumentFormatter.ToSettingsString`. When applying properties it reads that string back through `InstrumentFormatter.ParseDescription`. Other panels (market depth, order entry, positions) are switching the same calls (`FormatDescription`, `ParseDescription`, `Format`, `Parse`, `GetTradableSessions`) to `CachedInstrument`. So I move this panel's cast, `ToSettingsString` and `ParseDescription` over as well, rather than keep a separate path to the old class.

The cast is the delicate part. If the object the lookup returns is not a `CachedInstrument`, `as` yields null and `SetInstrument` is silently skipped. I probably need to confirm that `SelectedInstrument` really hands back `CachedInstrument` objects and that `optionTrader.SetInstrument` accepts that type. The settings string must keep the same format, so layouts saved before the change still parse; I should check that `CachedInstrument.ToSettingsString` and `ParseDescription` round-trip the old text. A test should save a layout with a selected instrument, reload it, and check that `instrumentDescription` matches. It should also check that selecting the first lookup entry still reaches `optionTrader`.